The component Add, Update and Delete paths report exception failures as bare numbers: 2031 for add, 2032 for update, 2033 for delete. The same literals are repeated across many component classes. They should be named message codes that say which operation failed. That makes the handlers easier to read and keeps the codes consistent everywhere they are raised.

Each component wraps its add, update and delete work in a try/catch. On an exception it rolls back to the operation's savepoint, for example AddSavePoint here or strings such as "A_1117_2830" elsewhere. It then appends a Result carrying the raw code 2031, 2032 or 2033 plus the exception. The comments in these catch blocks already have to explain what each number means, and one notes that delete uses 2033 while add and update use 2031 and 2032. That is a sign the literals are hard to read and easy to mix up. I will replace them with named members on Messages: COMPONENT_ADDFAILED, COMPONENT_UPDATEFAILED and COMPONENT_DELETEFAILED. Those members probably need to be defined, or checked, so they carry exactly 2031, 2032 and 2033 and stay compatible with the Result constructor.

The behaviour must not change. Rollback still runs first, the severity stays as each class has it (Error, ctlError or Severe), and the exception is still attached. The same substitution applies in every sibling component, and any remaining literal uses still need a search. A test should force each operation to throw and assert that the returned result holds the matching code alongside the rollback result.